The upload manager's methods are hard to follow because their locals have cryptic names such as ld, uu, sa, sr, bll, bll2, bll3, ex and tm, and a message-forwarding handler is just called bd. Anyone reading the restart, settings-save, Test and Test2 code has to track down each variable to learn whether it is an uploader, a stream or which business-logic object it is. I want these names to say what they hold, so the code reads on its own and is easier to review and maintain. Behaviour, saved settings and log messages must stay exactly as they are.

In this file, the handler that applies a new schedule and team looks up the matching TaskUpLoader into ld and calls ReStart on it. SaveSettingFile opens the settings file as uu, projects the parameters into sa, serializes them and writes through sr. Test and Test2 both find or add an uploader into ld, read the maximum cycle through a CycInfoBLL called bll, then queue cycles through a SendDataFailRecordBLL called bll2 using an out flag ex. Test2 also loads the latest cycle through an OriginalDataBLL called bll3 and shifts every SEARCH_TIME by a TimeSpan tm. The handler that prefixes uploader messages with project and task name is bd. None of these names says what the thing is, and with three numbered BLL variables in one method it is easy to mix them up.

The goal is readability, not new behaviour, so I will keep this a pure rename. The new names describe roles: uploader for the found TaskUpLoader, stream, settings and writer in SaveSettingFile, cycInfoBLL, failRecordBLL and originalDataBLL for the three business-logic objects, exists for the out flag, shift for the time offset, and broadcastUploaderMsg for bd. I am applying the same names in the matching places in other files, such as failRecordBLL and originalDataBLL in TaskUpLoader, so a reader meets the same word for the same kind of object everywhere.

Test and Test2 are nearly identical, and it is tempting to pull the shared lookup and queueing into one helper. I am not doing that here. Merging them would change control flow, especially since Test2 can return from inside the loop after the first cycle is queued, and a rename should be easy to review line by line. Any deduplication or logic fix belongs in its own change, where it can be looked at on its own terms.

The points that need care are about scope and references. The lambdas use t and p as parameters, so no new local can be called that; none of the new names are, and exists as an out variable in the if condition stays scoped the same way ex was. I still need to check that no field or property in this class is already named uploader, settings, stream, shift or cycInfoBLL, since a local would then shadow it without any error. bd is a method, not a local, and it is probably attached as a handler to the uploaders' message event somewhere in this class, so every subscription to bd has to be updated to broadcastUploaderMsg or the build will break. I also need to confirm that nothing else in the project calls bd.

Comments already near these lines name no variable that is being renamed, only ones such as cyc and i that keep their names, so they remain accurate. I will keep the message strings, the JSON written by the serializer, the FileMode.Create truncation and the order of the delete and AddRange calls exactly as they are.

For testing, the main check is that the project compiles with every reference to bd updated. After that, behaviour should match: changing the schedule and team still restarts the matching uploader and rewrites the settings file with the same JSON; Test still inserts or resets failure records for the same cycles and logs the same messages; and Test2 still shifts the latest cycle's SEARCH_TIME values by the same offset. Uploader messages should still appear in the log with the project and task prefix, which shows the renamed handler is still wired up.